Some comments in the prompt-generation code are left over from an earlier stage. In particular, "Neue Felder" and "Neue Felder laden" label the short-description, long-description and title-tag options as new, which no longer tells a reader anything. Remove these stale markers so the code describes what it does, not when it was added.

In this file, one comment marks the block that reads GenerateShortDescCheckBox, GenerateLongDescCheckBox and GenerateTitleTagCheckBox into local booleans. The other marks the block that restores those checkboxes from promptData through TryGetProperty("generateShortDesc", ...) and similar calls. "Neue Felder" and "Neue Felder laden" only say that these fields were once new. The same cleanup is happening elsewhere: the 🆕 markers are being stripped from comments, and an empty Placeholder_Stufe2_Entfernt method is being deleted.

I am dropping the two comments rather than rewording them. The variable names and the property keys already say what each block does, so a replacement comment would add nothing. Nothing about behaviour changes: the checkbox reads and the JSON loading stay exactly as they are. No test is needed beyond confirming that the project still builds and that saved prompt settings load the same way as before.